When the language pass runs over a window, any control whose tooltip is a real element loses it. This covers controls, text blocks, runs, text boxes, list and combo items and the like, and the tooltip might be a ToolTip object or a panel with an image and text. The pass turns the tooltip into a string, then either replaces it with a translated string or clears it. Rich tooltips should survive translation untouched. Plain string tooltips should keep being translated, and blank ones should still be cleared. Right now, designing a custom tooltip is pointless wherever this translation runs.

Today every branch of the translation routine handles ToolTip the same way. It calls getTextBeforeTrans on StaticTool.ValStr(x.ToolTip). If the result is not null or whitespace, it assigns PepeLang.trans of that text. Otherwise it sets ToolTip to null. The pattern is repeated for generic controls, TextBlock, Run, TextBox, and several kinds of child items, including combo items and runs nested inside items.

The trouble is that ToolTip is typed as object. ValStr is probably just a string conversion. For an element such as a ToolTip, a StackPanel or a TextBlock, that gives either a type name or some flattened text, and neither is empty. So the first branch fires and replaces the visual tooltip with a translated string. If the conversion did come out blank, the else branch would null the tooltip instead. Either way the element is lost. The existing comment even says that null, empty or whitespace tooltips are normalised to null, and nothing in the code recognises a non-string tooltip.

The fix I want is to leave the tooltip alone whenever it is a DependencyObject. That test covers every WPF visual or content element someone could put there, and it is the same test the code already uses elsewhere, for instance `item.Content is DependencyObject`. I'll guard both branches. Translation happens only when the tooltip is not a DependencyObject and the text is not blank. Nulling happens only when it is not a DependencyObject. When it is one, neither branch runs and the value stays as it was. I thought about an early skip or a helper method. But the blocks are all inline, and some are nested inside loops where a `continue` or `return` would skip the later work for that item, such as translating its content. Changing only the condition keeps the control flow of each block intact. I'll also update the comment to say a tooltip element is left as it is.

getTextBeforeTrans is still called for DependencyObject tooltips. Its result just goes unused. I need to check whether it has side effects, such as caching the original text keyed on the control. If it does, calling it with the stringified element is harmless only as long as nothing later reads that cached value back as a tooltip. That still needs a look. The string path is unchanged for string tooltips, nulls and whitespace. A tooltip that is some other non-DependencyObject object, like a number, still gets stringified and translated as before. Translating the inner text of a rich tooltip is out of scope here. It stays untranslated, which is better than destroying it.

Every place in this file that rewrites ToolTip needs the same guard. I'll go through each block, including the nested item and combo loops, so that none keeps the old unconditional else. It is worth searching the rest of the project for other places that assign ToolTip from translated text, though none are part of this change.

A test should build a control whose ToolTip is a ToolTip instance or a StackPanel, run the pass, and assert the reference is the same object afterwards. It should do the same for a TextBlock, a TextBox, a Run, and an item inside a list or combo. A string tooltip should come out as the translated value. A whitespace tooltip should come out null, and a null tooltip should stay null.